Getting a service from the application's service provider means repeating the cast ((App)App.Current).serviceProvider in EventMonitor and in many other UI files. This is noisy and easy to get wrong. App.Current should already give the application's own App type, so callers can reach serviceProvider directly. The services each caller resolves, and what it does with them, should stay exactly the same.

Today EventMonitor reads AppSettings through GetRequiredService in three places: the split toggle, UserControl_Loaded, and EventGridAdditionalInfoVisibleChanged. Each time it first casts App.Current to App. The same pattern appears in the CCTV, AssaAbloy, DCD, Intercom2N, OperatorCommands, Cardholders and SystemAdministration code. The cast exists only because the inherited Current is typed as the base Application. A helper that fetches AppSettings would tidy up this one file. The better fix is to expose a typed Current on App itself. Then every call site becomes App.Current.serviceProvider and nothing else changes.

The typed accessor on App has to be added in the App class, which still needs a look. It should behave like the cast does now: it takes Application.Current and treats it as App. Otherwise a context where Current is not an App would fail in a different way than it does today. Where callers use serviceProvider! I keep the null-forgiving operator, because the accessor does not change the nullability of serviceProvider. The remaining files that repeat the cast need the same edit. The first check is that the solution builds. A test should confirm that EventMonitor still resolves AppSettings and applies EventGridAdditionalInfoVisible to the last grid column.